The maximum number of lives is hard-coded as 5 in several places: the default when no saved value exists, the first-run setup, the top-up after a success, the single-life reward and the full refill. Changing the lives limit, for tuning or for different scenes, means hunting down every literal, and missing one leaves the limit inconsistent. The lives cap should come from the single configurable lives value the component already has, so that every path that sets or caps lives respects it.

The component keeps its lives count in PlayerPrefs under "Lifes". Right now the literal 5 appears in five places. The initial load falls back to 5 when the key is missing. The "FirstTime" check seeds "Lifes" with 5. GiveALife adds one only while the stored value is below 5 and otherwise writes 5. GiveASet writes 5 outright. The success branch when cont reaches 0 repeats the same increment-or-clamp logic. The class probably already has a numVidas field meant to hold the lives count, but none of these paths read it, so changing it in the inspector does nothing.

I want numVidas to be the single source for the cap, so I'm replacing each of the seven literals in those places with it. I'm keeping the structure of the increment-and-clamp branches as it is. One side effect is worth noting: if a player has a saved value above a newly lowered numVidas, the else branch in GiveALife and in the success path writes numVidas, which brings them down to the new cap on their next reward. The initial load does not clamp a saved value, so until then the displayed count could exceed numVidas. After each update the code loops over Lifers to refresh the icons. I still need to check that Lifers.Length lines up with whatever numVidas is set to, because otherwise the icons and the count will disagree.

A test should set numVidas to a value other than 5 and clear PlayerPrefs. It should then check that a fresh start seeds that value, that GiveALife never pushes "Lifes" past it, that GiveASet fills exactly to it, and that the cont == 0 success path caps at it too.